On the reset-password screen, a password that matches its confirmation but is blank or shorter than 8 characters is reported as "Passwords do not match", which misleads users; they should see the "Must be at least 8 characters" error instead, and a password made only of whitespace should be rejected the same way. Separately, when the view moves between steps, the visible inputs, header message and next-button text don't refresh, so the screen can show the wrong step. Both should behave correctly.

The `State` setter only calls `Set`, so bindings to `ShowEmailInput`, `ShowTokenInput`, `ShowPasswordInput`, `HeaderMessage` and `NextButtonText` are never told to re-read. These properties probably depend on `_state`. I'll expand the setter and raise change notifications for all five, but only when `Set` reports a real change, so that assigning the same state doesn't cause extra notifications. Any future property derived from `State` will need adding there too.

In the `ResetPassword` branch, any true result from `InvalidatePassword()` becomes a mismatch toast, and the existing comment admits the length check only sees inputs that already passed. I'll keep calling `InvalidatePassword()` for whatever side effects it has, which still needs a look, and also require `InvalidPassword` before showing the mismatch toast. I'm treating `InvalidPassword` as the mismatch flag, which I should confirm. That lets blank or short matching passwords fall through to the length check. Switching that check to `IsNullOrWhiteSpace` makes a whitespace-only password fail it at any length. Tests should cover a mismatch, a matching short password, a matching whitespace-only password of 8 or more characters, and the property notifications when the state changes.